The Ethernet topology add-in does nothing useful when the host runs it on Mono. Its topology views, container control and project-event subscription never get set up at connection time, so opening a project does not start it. Project names are also trimmed only at backslashes, which fails on Unix-style paths. The add-in needs to initialise on connection and handle both separators, so it works under Mono.

Right now the connection handler only casts the host object to ADELib.Application and stops there. Nothing creates oTopology, oIbsTopology, oIpTopology or the ContainerIntegration control that AfterProjectOpen relies on. Nothing registers for project events either, so the add-in never hears about a project opening. The other brokers are moving from ProgID activation to constructing TopologyClass directly, because Mono has no COM activation. I follow the same approach: build TopologyClass, call Initialize, then chain IBSTopologyClass and IPTopologyClass through their Init calls. I set pathApp and pathRoot from the assembly's directory plus the platform separator, call AdviseProjectObserver and keep the cookie. The cookie probably still needs a look in OnDisconnection so the observer gets unadvised. I wrap all of this in a try/catch that writes the exception to Trace. On failure, initialized stays false rather than the host seeing a throw. Code that checks initialized then skips work.

When the project name is stripped of its path, LastIndexOf("\\") misses '/'. LastIndexOfAny over both backslash and DirectorySeparatorChar covers Windows-style names and native ones. A test should check that names like "dir/proj" and "dir\proj" both reduce to "proj". It should also check that a failing topology constructor leaves initialized false without throwing.